GetRandom in DatePick is supposed to give a distinct value each time it is called. Today, calls made close together in time can return the same string for a user. Those values then collide wherever uniqueness is expected. Rapid or concurrent calls should yield different values.

Right now GetRandom builds a fresh Random on every call. That constructor seeds from the clock, so two calls within the same clock tick get the same seed and the same NextDouble. They produce identical strings once the same UserID is appended. The fix is to stop reseeding per call: I'll keep a single static readonly Random on the class and draw from it. Another option is to seed each new Random with something varying, but that still risks collisions and keeps the fragile pattern. A shared instance is the straightforward remedy.

Random isn't thread-safe, and DatePick instances may be used from several threads. Concurrent NextDouble calls on the shared instance could corrupt its state, so I'll take a lock on it around the draw. The output format stays the same: value times 10000, formatted, with UserID appended. A test should call GetRandom many times in a tight loop, and also from parallel tasks, and check that the results are distinct.